The time-resolved read mode is named ReadMode.TimeResolvedFluorescence, which ties it to fluorescence. The mode should be renamed to the more general ReadMode.TimeResolved. Every use across readers, converters, settings UI and tests must follow, so the solution still builds and behaves as before.

This getter builds the TRF parameter suite. It sets the suite's DisplayName by looking up ReadersCommonResourceHelper with ReadMode.TimeResolvedFluorescence.ToString(). Once the enum member becomes TimeResolved, that reference no longer compiles, so it has to move to ReadMode.TimeResolved. There is a catch. The lookup key is the enum's ToString() text, so renaming the member also changes the resource key from "TimeResolvedFluorescence" to "TimeResolved". The common resources probably need an entry under the new name, or the display name will come back missing. That still needs checking.

I'm keeping the ToString()-based lookup rather than hardcoding the old key. That way every caller stays consistent, including the sibling summary getter that uses the same pattern. Nothing else in this getter changes: it still adds End before Start, formatted in the current culture with the microsecond unit.

The rest of the rename is mechanical: switch cases, abbreviation maps that still point "TRF" at this mode, converters, the read-mode dictionary, and tests. Anything that persists the enum by name, such as saved files or serialization, also needs a look, since the stored name changes too. A test should pin down two things: "TRF" maps to ReadMode.TimeResolved, and the TRF suite's DisplayName resolves to a non-empty localized string.